The drag test for training and sleeping only checks that FPS skill went up somewhere below the cap and that energy went up at all. Those loose checks would still pass if training sped up, slowed down, or stopped lowering ego, or if a bed gave the wrong regen. The test should pin the actual game rules: how many points training gives over time, how ego drops when there is no audience, and exactly how much energy a bed restores.

Right now the test drags the player to tile 16, confirms a TrainingStation, waits 30 seconds and asserts only that skill rose and stayed under skillCaps. Then it drags to tile 14, confirms a Bed, waits 10 seconds and asserts energy rose. Almost any regression in the training or sleep numbers slips through. I want it to describe the rules. Below skill 10, a point takes ten seconds at the first station in the first room. So after 5 seconds the skill should be unchanged, and after 30 in total it should sit between fps+2 and fps+3. I use a range rather than an exact value because of boundary timing and the dragging time. Without an audience, ego falls by the station's egoChangeMod each second. I assert that the mod is negative and that realEgo is about 30 times it, to one decimal.

For the bed, I capture it from Assert.IsType and wait 4 seconds. With the first roof the bed should give exactly its own energyRegen per second, so energy equals tired plus 4 times energyRegen. I compare against the object's own fields, not hard-coded numbers, so tuning values can change without breaking the test. I rename the test to match, and Engine.Errors must still be empty.